A spline spawner that is set to spawn a single instance does not reliably put that instance where it should. One instance should appear exactly at the start of its spline, as it would with several. This matters because level designers use one-item spawners to place single props along paths.

The spawner probably spreads its instances along the spline by a parameter of index over count minus one. With a count of one, that is zero over zero, so the position comes out as NaN or somewhere undefined. I still need to look at the spawner code to confirm this. The fix I want is to treat a lone instance as sitting at parameter zero, the spline start. I would rather not switch to index over count for every case, because that would shift the spacing of spawners that already have several instances and leave the end of the spline empty. A count of zero should still spawn nothing.

The test needs a small prefab resource: a spline with a single-instance spawner of crates, whose spline starts at the prefab's origin. I instantiate it at (5, 0, 0) so the start is not the world origin. After a few frames, a Single lookup over EngineLoop.SceneObjects for "Crate(Clone)" checks that exactly one crate exists, and Near checks that it sits at (5, 0, 0).